When the chosen character loads in the single-player level, only the level controller learns its Animator. The shared global game data never receives it, so anything animating the player from there has nothing to drive. Both places should reference the same selected character's Animator.

Today, after waiting for instalujDane.getInstance to exist, the coroutine looks up the chosen pokemon by PlayerPrefs "pokemon" (default 0). It gives that character's Animator to instalujDane.getInstance.animatorGlownejPostaci, then reparents the weapons. globalData.dane also has an animatorGlownejPostaci field, but nothing here fills it. Its users probably include health, hits and game over, and they would see null or a stale reference.

I will assign the same Animator to both fields in one chained assignment at the point where it is already resolved. That point runs after the level controller is ready, so both fields are always set together. Copying it later inside instalujDane would also work, but it adds another ordering dependency. The edit is one line, but I still need to check which code reads the globalData.dane field. A test should load the level, select a character, and check that both fields point to the same Animator, the one on pokemons[selected]. It should also check that player animation states driven through global data can be observed, with no errors logged.